Several pipe clients (this transport class plus the Edge, FireFox and browser plugin connections) each carry their own copy of the logic that drops the late reply of a timed-out Send. Each copy has its own stale-reply counter, its own lock, and the same reset, drop and timeout steps. Keeping these copies in step is error-prone. I want the behaviour defined once and used everywhere, so that a fix to reply matching lands in every client at the same moment.

Right now this class keeps an int `_staleReplies` guarded by `_replyLock`. `Client_Connected` zeroes the counter, since a new connection carries no reply to an earlier request. The message handler drops a reply while the counter is positive, and otherwise stores `_pipeResponse` and sets `ResponseSignal`. In the Send loop's timeout path, still under the lock, the code first checks `ResponseSignal.WaitOne(0)` and returns the reply if it arrived just in time. If not, and `_pipe.isConnected` is true, it counts one more stale reply. The other clients repeat this almost word for word, differing only in field and event names.

I'll pull it into one shared `LateReplies` type with three operations: `Connected()`, `Received(Action)` and `TimedOut(signal, isConnected)`. `TimedOut` returns true when the signal was already set, and then the caller returns the stored response. The store-and-signal step goes in as a callback so it still runs under the same lock as the drop decision. Splitting those two would reopen the race the lock closes. I looked at a base class for the clients, but they don't share a hierarchy, and composition keeps each caller's field names as they are.

Callers pass `isConnected` as a value read at the call site, so a disconnect after the read is handled as before. A test should pin down several cases. A reply that arrives after a connected timeout is dropped, and the next reply goes through. A timeout while disconnected counts nothing. `Connected()` clears owed replies. A signal already set at timeout makes `TimedOut` return true without counting. The shared type has to be reachable from every client's project, which still needs checking.